Three public signing methods on the WebSocketsCmd server's signer class have misspelled names: SignPDFMutilplePages, SinArrData and SinArrDataAdvanced. The typos make the API hard to find and read, and they clash with the correctly spelled function ids that dispatch to them. Rename them to SignPDFMultiplePages, SignArrData and SignArrDataAdvanced. Their behaviour should stay exactly as it is.

The signer class exposes SignPDFMutilplePages, SinArrData and SinArrDataAdvanced. Each takes a JArray and returns a string. The Internet Explorer module's dispatch already uses the correct spelling on its side: functionId.signArrData, signArrDataAdvanced and SignPDFMultiplePages. Only the method names carry the typos, so the fix is a pure rename. Signatures and bodies stay the same.

I won't add old-named wrappers for compatibility. The callers I know of are the IE module's switch and the test class, and both can be updated now. Still, I should search the project for any other direct or reflective use of the old names, in case something binds to methods by string name. The existing tests already exercise multi-page PDF signing, array signing, advanced XML and CMS signing, and the unknown-serial error code 2. Once they call the new names and still pass, behaviour is confirmed unchanged.